Licence types, asset types, contract types and computer types are all ID-plus-translatable-name rows, but each one has to be turned into the localized name/ID list by hand. Code should be able to handle any of these type rows the same way, so that lists of types can be built and shown uniformly.

Today SoftwareLicenseType is a plain class. It has SoftwareLicenseTypeID and TypeResourceName, and the name in TypeDefaultValue is used as the fallback. It also carries licence-specific flags such as DoesLicenseAllowVirtualApplications and DoesLicenseAllowComputerAllocations. The new asset, contract and computer type rows share a common interface with ID, ResourceName and DefaultValue. That lets NameIDInfoI18NCollection be built from any sequence of them. SoftwareLicenseType has to join that shape, or it stays the odd one out.

I could rename its properties to ResourceName and DefaultValue, as the new type classes declare them. That would probably break callers and whatever maps the existing column names, so I'd rather leave the public properties alone. Instead I'll implement INameIDInfoI18N explicitly, with read-only getters that forward to SoftwareLicenseTypeID, TypeResourceName and TypeDefaultValue. That adds no new public members, and the licence flags are untouched.

A test should build a NameIDInfoI18NCollection from some license types. It should check that each entry carries the row's ID, resource name and default value.